When no camera is available, starting a QR scan shows the exception message in the info text, but decoding still begins on a texture that was never created. A failed camera start should only show the message, with no decoding attempted afterwards.

Today, the setup only creates the webcam texture if WebCamTexture.devices is non-empty. With no device the texture stays null. StartScanQRCode then calls Play inside a try, the call throws, and the catch finds the child Text and writes ex.Message into it. Execution then falls through and runs StartCoroutine("DecodingQRCode") anyway. That coroutine probably reads from the null texture, so it would fail again or loop on nothing while the info text claims an error. I want the catch to end the method with a return so no decoding starts after a failed Play. I'm not adding a separate null check before Play, because the existing try/catch already reports the message. I'll also update the comment near the device check so it says no decoding starts.

StopScanQRCode stops the coroutine by name. Calling it after a failed start should probably still be harmless, but that needs a look.

A test should cover two cases. With zero devices, the info text shows the exception message and DecodingQRCode is not running. With a device present, decoding starts as before.